The UI kit's shared base classes still carry the old UGenUI naming, and element components such as the image component still inherit from them. The components should inherit from the renamed BellaRen base classes so the kit uses one consistent naming scheme. Each component's behavior should stay exactly as it is.

UGenImage is a DisallowMultipleComponent, RequireComponent(CanvasRenderer) component in EvviNex.UI. It derives from UGenUIElement and imports ObjectEx. The shared bases are being renamed to BellaRenUIElement, BellaRenUIBaseBehaviour and BellaRenUIEventClick. As long as UGenImage points at the old name, it will stop compiling once that name goes away. The fix is to change its base class to BellaRenUIElement. I am renaming the class the component inherits from, not changing how it inherits, so nothing in the image logic itself needs to change. I am keeping the UGen prefix on the concrete component names. Renaming those as well would break existing serialized scene references.

I also plan to drop the ObjectEx using. Extension helpers such as GetComponentIfNull are used from EvviNex code without that import, so they probably now live in a namespace these files can already reach. I still need to confirm that nothing in UGenImage depends on ObjectEx. The same updates apply to UGenRawImage, UGenButton (including its required click-event component) and UGenUIMesh. A compile check across the assembly is the main test. Beyond that, a test should pin down that existing prefabs still resolve UGenImage and that the component still sits on the renamed base.